The WebBarcodeX control's source has small style problems that make it harder to read. The file imports its own namespace, Evvotra, which is redundant. A stray comment just names the class. Inside Render, local variables are named Width, Height and Bcx, so "Width" and "this.Width" sit side by side and are easy to confuse. I want this tidied to normal C# conventions, with no change in what the control renders.

Render declares locals called Width and Height and then assigns them from this.Width.Value and this.Height.Value. The code only works because of the explicit this qualifier. A reader can easily mistake the local for the property, and the next edit that drops "this." would fail to compile, since it would read an unassigned local. Bcx is PascalCase for no reason. I'll rename the three to width, height and bcx. That fits camelCase for locals and removes the shadowing of the control's own Width and Height properties. I'm keeping m_data, m_Orientation and the other fields as they are, so the renaming stays confined to this method. Field names may also be used elsewhere and would need a separate look.

The "using Evvotra;" line is redundant because the class already lives in namespace Evvotra. The "// Class WebBarcodeX" comment adds nothing beyond the declaration below it. Both can go. The attribute block, including LicenseProvider, stays exactly as it is. Behaviour must not move. The same values go to bcx.Image in the same argument order, with the same truncating casts, so an unset Width or Height still gives 0. Dispose is still called right after the bitmap is made. A test can check that a rendered control with fixed data, size and colours produces the same markup and image as before. Otherwise a clean compile is the main check.